When a project is exported, the Fill effect mapping sets the repeat count only after the random-angle, random-color and revert-even flags. If the target entity's setters depend on repeat, the exported fill may not match the source. Repeat should be set before those flags.

The exporter handles a fill effect by building a new ControlX fill entity with an object initializer. It copies CyclicRiseTime, casts Direction and FillStyle, then sets IsRandomAngle, IsRandomColor and IsRevertEven, and only then Repeat, before Rotation. Object initializers assign in written order. So if any setter on the target entity reads or adjusts state based on Repeat (IsRevertEven is the likely one, since "even" implies repetitions), that logic runs against the default Repeat instead of the source value. I still need to check the ControlX entity's setters to confirm whether such a dependency exists. Either way, putting Repeat next to the other structural settings (direction, style) is clearer.

The fix is to move the Repeat assignment up, right after FillStyle, so it is set before the boolean flags. No value, cast or other property changes, and no other code needs to change. A test should export a fill with a non-default Repeat and IsRevertEven set to true, and check that both come through unchanged on the ControlX entity.